The scanner broadcast receivers each spell out the vendor's intent action names and extra keys as string literals. For this receiver they appear twice: once in the intent filter attribute and again in the comparisons that read the barcode. A typo or a vendor rename in one spot would quietly break scanning on those devices. I want each name defined once per scanner vendor, shared by its filter and its extraction code.

Right now `ScanReceiverAlps` lists two actions in its `IntentFilter`, the portservice write-data action and the serial received-data action. `OnReceive` then compares `intent.Action` against those same two literals and reads the barcode from the "DATA" extra in either branch. Nothing ties the filter strings to the comparison strings. If one copy is changed or mistyped, the receiver may never be triggered for an action, or it may be triggered and fall through with an empty barcode. The other vendor receivers (Supoin, Honeywell, Zebra, PointMob) have the same duplication, so I'm fixing them all together in one way.

I'll put the Alps names in a `ScanConstAlps` holder and have the attribute and the branches refer to it. The attribute argument requires them to be `const` strings, not static readonly. I'll keep two separate extra-key constants, one per action, even though both are "DATA" today. That keeps each action's key independent and makes the branches easy to read against the vendor docs. The values have to match the current literals exactly so runtime behaviour doesn't change. The fallback of "unknown" type and the `GetString` post-processing stay as they are. A test should send each of the two actions with a "DATA" extra and check that the barcode reaches `mActivity`. It should also check that an unrelated action yields an empty barcode.